The host's --play option, used with --minigame N, puts a keyboard player into the minigames that keys alone can play: fencing, knife throwing, fishing and the shopping game. The monster arena is not among them. Starting it with --play only prints that there is no keyboard player for it, so the arena cannot be exercised unattended. I want the player to handle the arena the way it handles the others. It should score kills for a while, then stop fighting so that the monsters win and the game is lost, with each key printed.

Today the coroutine switches on MiniGames.StartGame. KniveThrowing, Fencing, Fishing and BuyThing each have a routine. BattleArena falls through to the default case, which prints "no keyboard player for" and the game type. I need a new case and a routine that follows the same pattern as the others. It answers well for GoodAnswers rounds and then gives up. Here a round is a kill.

The arena is harder because a Space press alone probably does not land a hit here. In the arena, damage comes from the sword's hit box receiving the physics engine's OnTriggerEnter. So after tapping Space I send OnTriggerEnter to brawler.MeleeCollider myself, passing one of the monster's colliders. I use index 1 of GetComponentsInChildren<Collider>(). Which child collider is the hurt box is an assumption I still need to check against the enemy prefab. I could drive the brawler toward monsters and rely on real overlap instead, but that would make the run depend on movement and timing. Waiting for a monster to come within 2.5 units of the brawler keeps the routine close to what a player sees on screen. Between swings I wait BrawlerClips.SwingLength so that each tap matches one swing animation.

There are several edge cases. The arena can close, or the brawler can die, while the routine waits or swings. Both conditions end the WaitUntil, and a null monster ends the routine. The kill loop also checks arena.gameObject.activeInHierarchy. I look up the brawler each round with GetComponentInChildren<BEU_Player>. After the good kills the routine prints "lays down the sword" and leaves the monsters to finish the brawler. The host's option help also needs updating so it no longer lists only four games. A test should pin down three things: the arena case no longer prints the "no keyboard player" line, each slash is printed, and the game ends lost after the kills.